The windows tests check the string table by reading the embedded resource stream by hand, so they never go through the accessor the assembly actually uses. A key could resolve in the raw table and still come back empty at runtime, and the XAML-bound properties are only checked to exist, not to return the right text. The online settings sync command also has no coverage at all. I want the string table checked through the real accessor, including the byte-array templates. I also want a test that the sync command does what the user chooses: disabling, enabling with a conflict, and a new computer with settings in the cloud.

Today StringTableHoldsEveryKeyTheAssemblyReads opens the manifest resource "Autodesk.AutoCAD.Windows.Resources.StringResource.resources" with a ResourceReader and fills a dictionary. It then greps the sources for ResxResource.GetString and GetObject calls with a literal key, plus the XAML GroupName bindings, and asserts every key is in that dictionary. Its comment explains why: ResxResource could not start under Mono because its ResourceManager reads the assembly attributes, the WPF ThemeInfo among them. So the test checks the table, not the class that serves it. The XAML half only asserts that a property of the bound name exists on ResxResource.

I want the test to go through ResxResource itself. That is what the code calls, and a problem with the manager, the culture lookup or a property getter would slip past a raw read. I expect ResxResource now loads in the test host. Nothing else changes alongside this test, so whatever made that possible must already be in place. I still need a look to confirm GetString and GetObject return real values there rather than throwing. If they do, the workaround comment is stale and the dictionary goes.

With the accessor in hand, the source scan only needs GetString keys, and each must come back non-empty from ResxResource.GetString. GetObject keys are few and not strings, so I'd rather name them: DykTemplate and also DykTemplateNoImage must come back as byte arrays. The regex narrows to GetString, so the key moves to capture group 1. The XAML check gets stronger. Reading the named property off ResxResource.GroupName must equal GetString of the same key, which shows the binding shows the table text and not something else. The existing checks stay: more than 200 keys, Exit formats with an argument, and SearchGroupRibbon holds {0}.

The second need is the sync command, SyncService.SyncMySettings, which the header comment should now list among the plain parts covered. It branches on the ONLINESETTINGSSYNC variable and on what DataSyncManager reports. The test seams I plan to drive are probably already there: LoggedInState, DataInSyncFolder, DataInCloud, DataUpdated and a Calls log on the manager, TaskDialog.Answer as a hook that picks the button, and Utils.Dialogs and Utils.NewComputerAnswer. I should confirm each behaves as I assume before relying on it.

The test should pin three paths. First, with sync on (short 1), the user is shown AcadTaskDialogs.AutoCADDisableCustomizationSync, and answering DisableSync (1002) logs only DisableSync and leaves OnlineSettingsSync at 0. Second, with sync off, local data in the sync folder and updated, the enable dialog appears. Answering EnableSync (1001) logs EnableSync and brings up the ConflictingSettings dialog. Third, on a new computer with nothing local and data in the cloud, a yes answer must log EnableSync followed by SyncSettingsFirstTime, in that order. Comparing whole sequences, not using Contains, catches extra or reordered calls.

The edge cases are mostly about shared state. DataSyncManager is a singleton and the tests run in the AcWindows collection, so the flags, the answer hook and the logged-in state all need resetting in a finally block. Otherwise a failure leaks into later tests. Calls and the asked-dialog list must be cleared between phases. I reset the sysvar to 0 before the third phase rather than trusting the second phase to leave it there. Utils.Dialogs is not cleared, so that assertion uses Contains.